In the CircuitiCashless tests, seeding a row still goes through a hand-written SqlConnection/SqlCommand block with named parameters. The other fixture-backed test classes are moving to one shared way of running setup SQL. This test should follow the same approach, so the suites stay short and consistent.

InheritedCallsFindTheTable opens its own SqlConnection from _DB.DBParams.ConnectionString(). It builds a SqlCommand inserting into CircuitoCashless with @Codice and @Descrizione, adds the values "CIRC-APP" and "Pagamento da app", and executes it. Only after that does it use CircuitiCashless to check that GetItemID("CIRC-APP") is greater than zero. Across the related test files, the same boilerplate is being replaced by the fixture's Exec method. It takes the SQL text and a list of values bound positionally as @P0, @P1, and so on. The local Sql helpers in TestiTests and ImpExcelTests are being removed in favour of it.

I will turn this insert into a single _DB.Exec call, renaming the parameters to @P0 and @P1 and keeping the same values in the same order. I won't add a private helper here, because the point is to converge on the fixture method. The assertions should stay as they are, since they already pin the behaviour: the inserted code must resolve to a positive ID. The SqlClient import probably still needs a look. If nothing else in this file uses it, it can go, as in NazioniTests.